When a page is exported to an image and PDF on a display scaled above 100%, the output comes out at the wrong pixel size, and without a presentation source the size becomes invalid. The export also leaves its temporary image file behind and holds graphics resources. Output size should not depend on screen scaling, and each export should clean up after itself.

Today the RenderTargetBitmap is sized as size.Width * dpi / dpiX, and the same for height with dpiY. The dpiX and dpiY values are the device DPI, for example 120 at 125% scaling. But WPF sizes are already in device-independent units at 96 per inch. Dividing by the device DPI therefore shrinks the bitmap on scaled screens. In the sibling renderer the scales stay at zero when there is no presentation source, so the division gives a bogus size. I want to divide by a fixed 96.0 instead. Width 800 at 300 dpi then always gives 2500 pixels. The DPI lookup could stay, but the size no longer depends on it. The sibling class has the same bug, so I am fixing it there too.

After pdfDocument.Close() I dispose the image and gfx and delete tempFile. Nothing releases or removes them now. The image probably holds the file open, so it must be disposed before the delete. A test should check that the bitmap size is the same at 100% and 125% scaling, and that the temp file is gone after export.